A GetOD transaction that finishes without a cancel or an FMS error should report the success status under the name the transaction result status enums now use for it, eTRS_normal. The same name should be used everywhere, so that all transaction kinds agree and the code builds.

When the communication of a GetOD transaction completes, the code picks its result status with a nested conditional. It returns eTRS_cancelled in the cancel case and eTRS_error when the CSDKFFFmsServiceError's ErrorType is not enumSDKFFFmsErrorType_eNoError. Otherwise it returns CGetODTransactionInfo.eTransactionResultStatus.eTRS_ok. The success member is probably being renamed to eTRS_normal across the status enums, since CTransactionInfo's sites are switching in the same way. This reference has to follow, or it will no longer match.

I could keep eTRS_ok as an alias, but then one status would have two names, and comparisons could drift apart, so I am only switching the reference. The cancelled and error branches stay the same, as do the error information, ErrorMsg and readTimeStamp that are set afterwards. I still need to search for any remaining eTRS_ok uses, including places that compare against the result status. A test should check that a completed GetOD read with eNoError reports eTRS_normal and that an FMS error still reports eTRS_error.